The report code, and the dialogs that share its helpers, reach line-array data through member names that say nothing about what they hold. Examples are the chain from the linearray system down to its element list and cabinet geometry, the per-element weight, coefficient and channel names, the X/Y display conversions, and the distance-unit label. Reading or changing the element tables, the coordinate lines or the Magic Crescent parameters means guessing what each hop is. I want these members to carry descriptive names everywhere they are used. The generated reports and dialog contents must stay exactly the same.

The report builders in this file walk `source.LinearraySystem.suie.febv` to get the element list (`ncoj`), the cabinet geometry (`ncoi`) and the element count (`ncoh`). From `ncoi.vvoi` they read `osoj`, which decides row order. When it is false, the element tables run from the last element to the first while keeping `index + 1` labels. The same flag decides whether the mounting row sits before or after the elements. Coordinates go through `ConversionMath.lpkl`/`lpkm` for X and Y and `DisplayUnits.utwn` for the unit text. Z skips those conversions. The Magic Crescent block uses `DisplayUnits.jgxu` and `vvoi.osok` for the pin labels. None of these names tell a reader what they hold, and that is the whole problem. The logic itself works as written.

I plan to rename at the declarations and update every caller. The chain becomes `Linearray.Properties`, with `Elements`, `Cabinet`, `ElementCount` and `Cabinet.LoadedCabinet` (which exposes `ElementNames` and `Contour`). `qgxy` becomes `Weight`. `itpo.rcau` and `whuz.xkam` become `Name`, and `tydv.jmnu` becomes `Value`. On the display side, `lpkl`/`lpkm` become `ToDisplayX`/`ToDisplayY` and their inverses `lpkn`/`lpko` become `FromDisplayX`/`FromDisplayY`. `utwn` becomes `DistanceUnitLabel` and `jgxu` becomes `ConvertWeightToDisplay`.

Another route is to add readable wrapper properties next to the old ones. That would leave two names for each thing and keep the opaque chain alive in other callers, so I prefer a plain rename. I am keeping the scope tight. Members whose meaning I can't yet pin down, such as `osoj`, `osoi`, `osol`, `qgxx.rxvi`, `qgxu`, `itpp` and `eloh.oela`, keep their names. Giving them a wrong label would be worse than leaving them unclear.

Since this is meant to change nothing, the edge cases are the ones I must not disturb. When `osoj` is false, a four-element array still lists as 4, 3, 2, 1. The mounting row still sits next to the first or last listed element. A row without coefficients still has only three cells, and the fill loop uses each row's own length. Z is still formatted without the X/Y conversion, and I need to update the comment that names the old conversion functions. `ConvertWeightToDisplay` is applied to `source.Depth` and paired with `WeightUnit`. The rename keeps that behaviour exactly, but whether that pairing is intended still needs a look as a separate question.

The renames reach beyond this file. The zone dialog builds its captions with the unit label and converts its performance fields through the X/Y pair. The receiver dialog converts to display when filling its text boxes and back from display in `ApplyX`/`ApplyY`. The point-generation helpers walk the same linearray chain and `BoxCoordinates`/`LoudspeakerData`, which move to `Model`. All of these have to be updated together, and the compiler will flag any caller I miss. The read and write conversion chains in the zone dialog must stay matched.

For tests, the main point is that output is unchanged. For a line array with `osoj` false and four elements, the element and beamsteering tables should produce the same rows in the same order. The mounting row should appear at the same end, and elements without coefficients should keep three-cell rows. The position lines should still read X, Y and Z with the same values and unit label. The Magic Crescent parameter list should give the same cabinet name, element count and pin labels for Bottom, Highest and Lowest modes.